Request modes for cached API calls have accumulated many overlapping names that mean the same thing, such as "stop when values are in cache" and "return from cache else fetch". The set should be collapsed into a few clear modes without changing any service's default caching behaviour.

In this service, two moblock-loading methods default their returnMode to StopWhenValuesArePresentInCache. One loads home-page moblocks and the other loads channel moblocks keyed by GetChannelMoblocksCacheKey. The enum is being reduced to three values: CacheThenAPI, ApiOnly and Both. The old name has to go, and each default must move to whichever new value keeps its meaning. Elsewhere, ReturnFromCacheElseFetchFromApi becomes CacheThenAPI and ReturnFromCacheThenFetchFromApi becomes Both. So CacheThenAPI means "use the cache, and call the API only when the cache is empty". That is the meaning StopWhenValuesArePresentInCache has, so both defaults become CacheThenAPI rather than Both.

The method bodies probably branch on returnMode, and they still need a look for any comparison against the old name. Callers that pass the old value explicitly also need updating. A test should fix the defaults: with a populated cache, the API result is not delivered. With an empty cache, the API is called.